The settings page sets the notification switch's "on" colour to a hard-coded hex value, "#2B6292". This brand blue should come from the app's shared colour definition so it matches the rest of the app. It also needs to stay consistent if the palette changes.

Right now the notification switch on this page builds its on-colour inline with Color.FromHex("#2B6292"). The thumb colour is Color.White and the IsNotificate two-way binding stays as it is. Repeating a literal hex string is how brand colours drift apart across pages. The project seems to be moving such magic values into named shared definitions; the view model in the same effort swaps string literals like "Boolean" and "Numeric" for SurveyQuestionData constants. So I'll point SwitchOnColorProperty at Constants.Blue from MobileDriver.Infrastructure.Helpers and add that using directive.

Before I do, I need to confirm that Constants.Blue actually resolves to the same #2B6292. If it doesn't, the switch will visibly change colour. Other pages that still carry this hex literal probably deserve the same treatment, and I'll look for them. A rendering check should show that the toggled-on switch still appears in the same blue.